Three screens have no test covering them because no menu button or code path opens them: the gold-for-gems resource exchange and the store package popup on the shop layer, and the coupon entry on the account layer. Their behaviour could break without anyone noticing. They need tests for both answers: an exchange that succeeds and one refused because today's count is used up, a coupon that is accepted and one that is refused, and the package popup's show and confirmed-close. Sessions also need to run on a machine whose only working network interface is loopback, since the game server can run locally.

The shop and account screens I want to test have no caller. Nothing in the menus calls the resource exchange, the store package popup or the coupon panel, so the existing scenarios never reach them. According to scenes.txt they still sit on their layers: ResourceExchange and StorePackage under 07_Shop, and Coupon under 00_Common/AccountInfoLayer. So a test can switch to the right layer with MenuController.setShopLayer or setAccountInfoLayer and then call the controller methods directly through Session.Play.

Before the tests can work, one thing has to change. NetworkManager.IsNetworkAvailable currently returns NetworkInterface.GetIsNetworkAvailable(). That call probably does not count loopback, so on a machine whose only working interface is loopback the game decides it is offline, even though the game server it talks to can be running on that same machine. I plan to loop over GetAllNetworkInterfaces and return true as soon as any interface is not in the Down state. That counts loopback on purpose, and the Korean comment above the method will say so. I am not pinging the server or checking reachability. The question the method answers has always been whether an interface is up, and the real connection attempt that follows already deals with failure.

For the exchange test I play "tester", call ResourceExchangeController.setType with GOLD and let ten frames run. I then check the labels: ResourceCountLabel "x5,000", CostLabel "50" and "(오늘 구입가능: 3)". After doExchangeResource I wait until the goldLabel in TopMenu reads 15000, then check three things: the success toast "구매에 성공하였습니다." appears, ResourceExchange has gone inactive, and the gem label's child now shows 450. That 450 comes from the server's answer under data/tester/after/user_resource/exchange_resource/. The refused case uses "poor", whose get_resource_exchange_info says 3 of 3 exchanges are used today. There I expect the title "오늘 구입할 수 있는 횟수를 모두 사용하셨습니다." and a toast saying no more purchases today. The gem assertion compares text across a newline, so I strip carriage returns from the output first.

The coupon test covers three outcomes. First, calling processCoupon with an empty code has to produce the "쿠폰 코드를 입력해 주세요." toast and not send a request. Then, after typing SPRING2026 into couponCode, tester's answer brings the reward toast telling the player to check the mailbox, and the Coupon panel closes. For "poor" the server answers that the per-user limit is exceeded. The panel has to stay open with the typed code still in the UIInput, so the player can see what was rejected.

The store package behaves differently. It shows only when setting/info names its image under STORE_PACKAGE_AOS_IMG. Since I can't predict every line of the dump, I check the order of states instead: the active "StorePackage  [StorePackageController]" entry has to come after the first inactive one. Calling closePopup should ask "정말 팝업을 닫으시겠습니까?". Only after MessageController.clickConfirm should the popup be inactive again. So the output must end with the inactive StorePackage and its imageTexture.

These tests depend on the recorded server answers for tester and poor being present with the values above. Before I trust a failure I still need to check that those data directories contain what the comments describe. Waiting on "until goldLabel 15000" instead of a fixed frame count keeps the exchange test from racing the network callback. In the other cases ten or twenty frames should be enough for the reply to reach the main thread.